The premium feature upgrade action on the home view sends users to the PRIVIVAN dashboard instead of the ad blocker dashboard, so people who click to upgrade a premium feature land on the wrong product page. It should open the TOTALADBLOCK dashboard, with origin and analytics kept as they are.

Right now ShowPremiumFeatureUpgrade builds a WebAnalyticsInfo with SS_URL.PRIVIVAN_DASHBOARD and hands it to WebLinks.LoginToWebsiteAsync, fire-and-forget. Its other arguments are the menu item's AnalyticsViewName, API.Fq() and null, and the caller's SS_URL_ORIGIN. The destination is simply the wrong enum value. Other call sites that target the ad blocker, such as the Store ad block install, already use SS_URL.TOTALADBLOCK_DASHBOARD, so I only swap the URL argument and leave the view name, source and origin as they are. That keeps the analytics the same and changes only where the user lands.

Several other call sites are being moved to the userInitiated/url/view/source naming of WebAnalyticsInfo. This call is positional, so it needs no rework. Other PRIVIVAN_DASHBOARD callers still need a look to see whether they should move too. A test should check that ShowPremiumFeatureUpgrade asks for TOTALADBLOCK_DASHBOARD and passes the given origin through unchanged.